The tests in DiplomacyMarketTests carry codes such as C12, C13, C14 and C16 in their method names and in their summary comments. These codes point to a numbering that a reader of the test file has no way to look up. They clutter the test names in runner output and leave the comments opening on an unexplained label. I want the codes gone from every method name and every summary, so each test reads as a plain description of the behaviour it checks. The tests themselves must keep checking exactly what they check now.

The class DiplomacyMarketTests holds the xunit facts for diplomacy and the market, in a game started as the player starts it. Each method name begins with a code: C12 for the contract tests, C13 for the market, hero, booster and marketplace-screen tests, C14 for the booster applied to a city, and C16 for the luxury stock activation. The summaries repeat these codes as prefixes like "C12:", "C13 hero:", "C13 booster:", "C13 screen:" and "C16 luxury:". The class summary also says "Jobs of the diplomacy and the market (C12, C13)". The codes are an outside numbering, and nothing in the file explains them. The C14 and C16 tests sit in a class that claims to cover only C12 and C13, which already shows the labels drifting from the content.

The fix is purely a rename. The rest of each method name already describes the behaviour, for example AContractProposedToTheAIIsSignedByItAndChangesTheRelationState or ABoosterBoughtOnACityAppliesForItsDurationThenExpires. Dropping the prefix leaves a readable name. I considered keeping the codes as xunit traits or in the comments, but that still ties the tests to a scheme a reader cannot resolve, so I drop them entirely.

The summaries need the same care. Where a code was the subject of the sentence, the text after it starts a sentence, so I capitalise it: "The human empire makes a contract...", "An empire sells research...", "A booster bought and activated on a city...". Where the code carried a topic word, such as "C12 terms and refusal" or "C13 booster", I keep the topic only where it still reads naturally. "Terms and refusal:" stays. "Booster", "hero", "screen" and "luxury" drop, because each of those sentences names its subject right away. In the class summary, "Jobs of the diplomacy and the market (C12, C13)" becomes "The diplomacy and the market". That also removes the mismatch with the C14 and C16 tests the class contains.

The test bodies stay untouched. Each still calls EngineLoop.Reset() and TurnLoopTests.StartNewGame with the same arguments and asserts the same things. The [Fact] and [Collection("Engine")] attributes remain.

What else might need to change is anything that refers to these tests by full name. That could be a run filter, a script, or a document listing failing tests. I should search the project for the old names, such as C12_ and C13_, before finishing. Those names are only reached through reflection by the test runner, so the compiler will not catch stale references. I should also check that no other test file uses the same C-codes. If one does, a later pass should give it the same treatment for consistency, though this task is limited to this class. Removing the prefixes could in principle make two method names collide. Within this class every remaining name is distinct, so there is no clash.

There is no new behaviour to pin down. The check is that the project builds and the same set of tests runs and passes under the new names, with the same count as before. That confirms nothing was lost or renamed into a duplicate.